There is no single helper that opens a web address from the game. Any call site that wants to open a URL has to call the engine directly, and no log entry records which address was opened. A shared way to open a URL that also logs the address would help when tracing what the game launched.

This class already holds static utility helpers, such as the one that combines two 32-bit values into a 64-bit number and the encode-then-write file helper that follows it. Opening a URL, though, probably happens wherever it is needed by calling Application.OpenURL directly, and that leaves no record of the address. I want one static entry point that takes the url and a uint options value. It first prints a message through the existing 壆廒葕彻馑漳搛劔.Print logger and then calls Application.OpenURL. The message joins a prefix and a suffix taken from the existing string accessors, with the url in between, and passes 0u, 0u as the remaining arguments the way other Print calls likely do.

For now the options parameter is accepted and ignored. It keeps the signature stable for callers that pass flags later. The helper does not check or escape the url. An empty or odd string is logged and handed to the engine unchanged. Existing direct OpenURL call sites elsewhere still need to be looked at and moved over. A test should pin down that the logged text contains the url and that OpenURL is called exactly once with that same string.